Several period reports (periodic client invoices, sub-cash-register discrepancies, loyalty gifts and others) each carry their own copy of the same window: date pickers, grid, print and Excel buttons, and loading code. They should share the common period-report base form instead. Right now they cannot, because the base form loads only a plain table and always prints the window title as the header. Some reports need extra computed columns or a second summary table.

In the period-report base form, Charger builds the ClassBD, adds the parameters in pairs, and attaches the command. It then fills a fresh DataTable dt and binds it directly to ultraGrid. The print routine sets Header.TextCenter to this.Text. That covers simple listings, but not the forms I want to move onto this base. The periodic invoice list has to add a computed ttc column after loading. The sub-cash-register report fills a DataSet with a "detail" table and a per-user totals table, so the grid gets a DataSet and not a DataTable. Copying Charger into each subclass would recreate the duplication I am trying to remove.

So I split only the variable part out into a protected virtual Lire(ClassBD bd) that returns object. The default fills dt and returns it. Overrides can call base.Lire and then modify dt, or build something entirely different. Connection setup, parameters, and error handling stay in one place. I return object because ultraGrid.DataSource takes either shape. Overrides that bypass base.Lire leave dt as it was, so any base code that reads dt probably needs checking. I also add a virtual Entete() for the print title, defaulting to this.Text, so a report can include something like the period in its header; DocumentName stays this.Text. A test should pin down that the default path still binds a DataTable and prints the title, and that an override's return value is what reaches the grid.